Two problems in the Manager window. First, the My ID, To ID and Listen ID labels on the first tab sometimes disappear even though their boxes are there. It happens when the radio model is chosen, or the form is rebuilt, while another tab is open. Second, right-clicking an RX or TX frequency node and choosing the menu entry to enter a frequency does not let the user type a new value for the node that was clicked. It may act on whatever node was selected before. Both labels and frequency editing should work every time.

The label code in the BASIC fields section calls InitializeHexTextBox and then copies the box's visibility onto its label, for example MYIDlabel.Visible = MyIDBox.Visible. The comment there assumes that reading Visible back gives the value the initializer just set. In WinForms it does not. The Visible getter reports whether the control is actually shown, so on a tab page that isn't selected it reads False. If the rebuild runs while TabPage2 is up, every label gets hidden, and switching back to TabPage1 leaves them hidden. I want the label to follow the intended visibility, not the current on-screen state. The least invasive way is to have InitializeHexTextBox return that value. It becomes a Function returning Boolean: the expert comparison in the Expert branch, True otherwise. When the setting is Nothing, or an exception is caught, it falls through to the default False, which matches hiding the box. Each of the four label assignments then takes the return value directly. Other callers that ignore the result are unaffected.

The frequency tree's FreqCMS_ItemClicked currently only acts when CurrentChannelNodeClicked is 2, the bandwidth node, and writes the first uppercase letter of the item text. Nothing opens the RX or TX node for editing. I am changing the condition to child index 0 or 1 and calling BeginEdit on that node, so FreqTree_AfterLabelEdit handles the typed frequency the same way it does after a second click. How bandwidth changes are reached once this path no longer handles index 2 still needs a look.

There is a second cause. A right click in a TreeView doesn't move the selection, and the branch and node indices the menu relies on probably come from the selected node. Without a fix, the menu acts on the previously selected node. A NodeMouseClick handler that sets SelectedNode to e.Node on a right button press fixes that without touching the left-click behaviour.

Tests should pin down both cases. For the labels: pick RV-M7, switch to TabPage2, pick RV-M7-PT, then return to TabPage1 and assert all three labels are visible. Then do the same again after Button5 rebuilds from TabPage2. For editing: select the TX node of the first channel, then right-click the RX node of the second channel and fire the first menu item. Assert that node is editing, put 149.125 into the tree's edit box and end the edit. Then save through ToolStripMenuItem3 and check that the second RXfreq in the file is 149.125. On Mono the edit box is not in the tree's Controls, so the test has to reach it by reflection.